The multi-select lookup form still builds its grid on the old, legacy grid control. Users should keep picking several records by ticking a check column, with the rows they ticked being imported, but the form should run on the current grid so it gets the same metadata-driven formatting and column creation as the rest of the application. The legacy grid should no longer be needed here.

Today CreateDataGridView returns a SOLRITRADataGridViewOLD. ConfigureDataGrid casts to that type to set FormatFromMetaData and MultiSelectCheck, the CustomizeGridView handler casts to it to call CreateColumns, and RowsToImport returns its CheckedRows. Row MultiSelect is off on purpose, as the comment says: multiple choice comes only from the check column. I will return a SOLRITRADataGridCheckList instead. Its ShowCheckColumn takes over from MultiSelectCheck, and RowsToImport reads CheckedRows from it.

The generic grid settings, FormatFromMetaData and CreateColumns, I will cast to SOLRITRADataGridView rather than to the check-list type. Those calls belong to the general grid, and the check list only adds the check column. That relies on SOLRITRADataGridCheckList deriving from SOLRITRADataGridView, which I still need to confirm, or the casts will throw at runtime. The rest of ConfigureDataGrid stays as it is: read-only, no add or delete, MultiSelect off, toolBar.AllowDelete off.

A test should open the lookup with data, tick some rows, and check that RowsToImport returns exactly those rows. With nothing ticked it should return no rows. It should also check that the columns are still built through CustomizeGridView.